Opening the activity panel from the main city should land straight on the daily sign-in page. Today the player has to pick that entry by hand first. The main city should also show a count of activities with rewards waiting to be claimed. Without it, players miss the day's sign-in reward.

Today the sign-in test opens the panel with "click ActivityTip" and then has to click TilteCellBg#1 before the sign-in content appears. That implies the panel opens with no entry selected, or with a different one. The fix is to select the sign-in tab by default whenever the panel opens, so the extra click drops out of the script. I prefer this to changing the tab order. The main city also needs an ActivityNumTxt text that counts activities with something to claim. For a new player on day 1 that count is 1, and it has to be visible on the first screen, while the panel is open.

The count should probably drop once GetButton is clicked. I still need to check how the badge refreshes, because a stale value would mislead the player. The main-city view and the activity panel code both need a look to confirm where the count is computed.

The test should pin down three things. The first screen shows "Daily sign-in" with no tab click. It shows Day 1 and an award of 1000. The badge reads 1.